The Excel import method and its parameters spell "Excel" as "Execl" in several places: the public method name, the file-name parameter, the primary-key column parameter and the XML doc comments. The misspelling leaks to every caller, makes the API hard to search for, and looks unprofessional. Please correct the spelling in the public method and its parameters so callers use the correct name, and update the caller that loads the comparison library. While there, tidy small leftovers in the method: an unused local and import, a clumsy type lookup and an oddly suffixed variable name. Behaviour must stay identical.

The import method on OperateExcel opens a workbook through Excel interop and builds a DataTable with colNum string columns, named A, B, … and then with an "A" prefix. Starting from contentStartOfRow it reads each row's range and stops when the primary-key cell is null. The public name is ImportExeclToDB and two of its parameters are fullFileNameOfExecl and primaryKeyOfExecl, all with the "Execl" misspelling. The namespace is also Execl. Renaming it would touch every file in the project, so I leave it alone. This task is about the method's own surface.

Renaming the method is a breaking change for callers. The form code that fills dgv_one calls ImportExeclToDB(path, 2, 2, "B", 1), so that call has to switch to ImportExcelToDB in the same pass or the build fails. I also need to search the rest of the solution for other callers. C# named arguments would break on the parameter renames too, so I check for calls written as fullFileNameOfExecl: or primaryKeyOfExecl:. I considered keeping an obsolete forwarding overload under the old name. With so few callers it isn't worth it, and a clean rename is simpler.

I make the matching comment fixes while I'm here. The summary and param docs become "Excel", and the param tag names must match the new parameter names or the compiler warns about them. One doc line for contentStartOfRow still says "execl". It is only prose, but I may as well check it.

The small cleanups must not change behaviour. The local `missing`, set from System.Reflection.Missing.Value, is never used. Removing it lets the System.Reflection using go as well, provided nothing else in the file needs that namespace. Type.GetType("System.String") and typeof(string) give the same type, and typeof is checked at compile time. rowDataArray1 has a stray suffix with no sibling, so I rename it to rowDataArray. I don't touch the loop bounds, the column-naming arithmetic, the null-key break or the error handling. That includes the existing hazards the comments describe: primaryKeyOfExcel beyond the range width, and a range wider than colNum.

For verification, the project should compile with no remaining references to ImportExeclToDB. A test would import a small two-column workbook using the same arguments the form passes: colNum 2, start row 2, max column "B", key column 1. It should check that the resulting table has columns A and B of type string, that rows stop at the first row with an empty key cell, and that the values match the sheet. The result should be the same as before the rename.